Each test class in the game's test suite builds its own private "player past the tutorial" setup. Each one creates a new device, boots, then sets isNewPlayer, the isFirstOpen* guide flags, level and oldLevel. The copies have drifted. The login/rank tests mark all four guides as seen, the chest/shop tests only main and shop, and the garage tests main, refit and compose with coins folded in. Players should come from one shared place that states which guides are past and defaults the old level, so new tests don't copy and tweak this block again.

In this test class, the private Player(level, oldLevel) calls Host.NewDevice and Host.Boot. It then takes the GlobaldataManager singleton, clears isNewPlayer and all four isFirstOpen flags (Main, Shop, Refit, Compose), and sets level and oldLevel. Half the callers pass the same number twice. Only the rank-up tests pass a lower oldLevel, for example 2 and 1, 85 and 84, or level and level - 1. The chest/shop and garage classes have near-copies, each clearing a different subset of guide flags. Which guides a test counts as seen is actually part of its setup, but right now it sits inside an unnamed helper and varies silently from file to file.

I'm moving the helper onto Host as Player(level, seen, oldLevel = null), with a [Flags] enum Seen for Main, Shop, Refit and Compose and an All value. Each isFirstOpen flag becomes the negation of seen.HasFlag for that guide, and oldLevel defaults to level. I could have added one boolean parameter per guide, but the flags enum reads better at call sites like Seen.Main | Seen.Shop. Making oldLevel optional means the common case takes two arguments and a rank-up is only a third argument. Coins stay out of the shared helper. Tests that need coins set data.coinNum right after the call, so Player doesn't grow a parameter for every field.

One subtlety: flags a test never clears now end up set explicitly. Before, the garage helper left isFirstOpenShop at whatever Boot produced, and the chest helper did the same for Refit and Compose. Under the new helper those guides are explicitly first-visit. That is probably the same state a fresh device gives, but it's worth checking that Boot does produce true there. Another case is the chest test that used the out dir from NewDevice to restart on the same device. It loses that parameter, so it now has to restart with Host.Start(Application.persistentDataPath), which assumes NewDevice points persistentDataPath at the new folder. In this file every caller clears all four guides, so all of them pass Seen.All and keep their earlier behaviour.

The existing tests are the check. Each of J9, J10, J11 and J16 here, plus the chest and garage tests, should pass unchanged with the shared helper. The rank-up cases should still see the popup for the gap between oldLevel and level. The plain cases should still see no rank-up now that oldLevel defaults to level.